A test assertion checks that no notification messages appeared by joining them into one string and comparing it with an empty string. That check is indirect, and it is fragile if a message could itself be blank. The assertion should state the intent plainly: the message collection must be empty.

The test collects notification messages in `thongBao` and asserts `string.Join(" | ", thongBao) == ""`, passing the joined text as the failure message. Only an empty collection, or one holding a single empty or null string, joins to ""; any two items produce a non-empty result because of the separator. So the check is nearly right, but a lone empty message would still pass, and a reader has to work out that the join equals "" only when nothing was reported. The real intent is that nothing was reported at all.

I'll assert `thongBao.Count == 0` directly. I'll keep the joined text as the failure message so a failing run still shows what was reported. `Count` suggests `thongBao` is a list or similar collection, which I should confirm. `Assert.Empty` would also work, but keeping `Assert.True` leaves the custom message and the style of the nearby code unchanged. The grid row count and row content checks that follow stay as they are.